The component in the ExtendedStateMachine area can only be configured with bonus ids that skip the preloader. Machines also need to supply their own modify-free-spins DTO factory and to choose whether the "is bonus" state resets when the bonus exits. Today neither can be set per game.

Right now this component's only per-machine configuration is the NoPreloaderBonusIds set. Callers fill it through AddNoPleloaderBonusIds, whose name is misspelled but which I leave untouched. I want to add two more settings in the same style. The first is a protected IModifyFreeSpinsDtoFactory field with a public setter. The second is a protected ResetIsBonusOnExit bool with its own setter. I could pass these through a constructor instead, but that would break the existing set-after-construction pattern. Sibling components are getting the same treatment, such as the activity detector setter on the reel engine switcher and AddMinigameSet on the picker set.

Edge cases: if no factory is set, the field stays null. Code that reads it, probably in a derived class or elsewhere in this component, has to handle null or fall back to a default. ResetIsBonusOnExit defaults to false, so existing machines keep their current behaviour unless they opt in. I still need to check where the flag is used on bonus exit. A test should confirm that both setters store their values and that an unset factory causes no failure.